We have no test for the race backpack, meaning the race inventory with its tool tab and power-up slots, running over a booted game. Writing one means rebuilding the scene-building and reflection field helpers that the shop scene tests already have. Those helpers should be reusable from other test classes in the same test project, so new scene tests can share them instead of copying them.

ShopSceneTests has several static helpers, all private to that class today. Child<T> makes a named child GameObject with a RectTransform and adds a component. Fill<T> gives unset serialized fields their plainest values, with a depth bound. Get and Set read and write fields by name through the Field lookup, which throws MissingFieldException for unknown names. The new inventory test needs exactly these to build the race scene and reach private fields such as _items, _list, _bagBacklight and _countText. Because the helpers are private, it cannot use them.

I'll raise Child, Fill, Get and Set to internal so another class can pull them in with a static using of ShopSceneTests. I'm not moving them into a separate shared class, which would touch more code for no gain now. Internal keeps them inside the test assembly. The methods themselves stay the same; only their access changes. Field stays private because Get and Set wrap it. The inventory test then checks that the bag fills three power-up slots from a stash of two brakes and one spray. It also checks that opening the bag slows time to 0.3 and that closing it restores time to 1.